Several tests start the fake Device by hand with the same steps: bind a throwaway loopback UdpClient to find a free discovery port, set Port to 0, then call Start. The copies drift apart, and the setup clutters each test. Every test should start a device on free ports the same way.

Today RegisterTabLeavesTheConfigScreenClosedWhenItsBoxIsUnticked opens a UdpClient on loopback port 0 to learn a free UDP port. It sets that port as DiscoveryPort, sets Port to 0, then calls Start. The service tests hold nearly the same code in a private StartDevice helper. That helper takes firmware, a logger interval and a log writer, so nothing else can reuse it. The better fit is a shared static start method on DeviceConfigTests. It takes an already-configured Device, fills in the free ports, starts it and returns it. Callers keep setting whatever properties they need, such as Serial, Firmware, LoggerInterval or Log, with an object initializer.

In this test I replace the inline setup with DeviceConfigTests.start and keep Serial "SN0003" and Firmware "F02.05". Device.Port is still read afterwards for the ethernet URL, so start has to return the device after Start has run. I also delete StartDevice in the service tests and their now-unused System.Net and System.Net.Sockets usings. The port probe still has a small race between closing the probe and the device binding, as before. The tests should behave exactly as they did.